The rocket launcher misbehaves in two ways. It schedules another repeating launch on every frame, so launches pile up far beyond one per interval. And after it stops itself once the firing window ends, calling StartFiring doesn't give it a fresh window. Launches should run at a steady rate, and StartFiring should restart a full how_long period.

Right now Update calls InvokeRepeating("Launch", 0, time) on every frame without a guard. Each frame adds another repeating schedule, so the launch count grows with the frame count instead of with elapsed time. I'll guard the call with IsInvoking("Launch") so the schedule is set up once. I'm not moving the call into Start, because Update is already where firing is driven and the guard keeps that structure. The window check compares Time.time against currentTime + how_long. currentTime is only set while it equals 0, which is the first frame. So once stop is set after the window, StartFiring only clears stop, and the very next Update finds the window already expired.

StartFiring should reset currentTime to Time.time so how_long counts from that call. I'll update the comment to say so. Tests should cover two things. First, a subclass that counts Launch calls, run for a second, should end up with at least one and no more than the frame count. Second, after the 2 s window passes, stop should be true, and StartFiring should bring launches back.